Three small audio and feel problems. Pressing a key for the first time, when it is not the left key, plays the "Fail!" sound even though nothing has been typed yet. The attacked scream plays on the first hit of a wave, but if the clip ends on its own it never plays again on later waves. And two screen shakes in the same frame can push the shake past full strength. Each of these should behave sensibly.

In `Game`, switching keys always calls `EndLetter()` so that whatever was typed on the old key still fires that turret. On the very first press nothing has been typed, and `EndLetter` probably treats the empty letter as a failure and plays "Fail!". I'll call it only when `m_currentLetter.Count > 0`, which keeps the intended behaviour when there is real input. The scream has a related lifecycle bug. When `m_screamsCooldown` runs out, the code stops the handle and clears `m_screamsHandle` only if it is still playing. A non-looping clip that has already finished leaves a stale handle behind, and that probably stops the next wave's first hit from starting the scream again. So once the cooldown expires, I'll always clear the handle, and call `Stop()` only if it is still playing.

In `ScreenShake2D.Shake`, intensity adds with no limit. `Update` clamps it only after the falloff, so the value can go above 1 in between, and the shake for that frame probably uses it. I'll clamp in `Shake` itself and reword the comment in `Update`, where the clamp now only stops the falloff at zero. For tests: check that the first non-left key press produces no "Fail!". Call `Shake(1f)` twice in one frame and make sure the existing movement bound still holds. For the scream, set the `m_attackedScreams` cue's `m_loop` to false through reflection so the clip ends by itself, then confirm "play screams" is heard again on the next wave's first hit.